The new-member detail report leaves the masked ID serial (SerialIDDes) empty for the rows it lists, so staff cannot see which card or ID each row belongs to. Each row should carry its decrypted serial in masked form, like the ID masking shown elsewhere.

Today InsertReports copies one tAccountReport row per selected tAccountCenter card. It fills sSerialID, sIDNumber and the other listed columns but never sets sSerialIDDes, so that column stays null. The serial is stored encrypted with Aes, and decryption happens in .NET, so the masked value cannot be built inside the insert-select. After the insert I will query the distinct sSerialID values where sSerialIDDes is null and sSerialID is not null. For each one I decrypt it, strip "\0" padding, and mask it with StringData.StringSec(..., 1). Then I update every row with that serial. Using distinct serials keeps the work to one decrypt per serial, and the null filter also catches rows that older inserts left empty. The method still returns the row count of the insert, and the repository needs a using for SyraZo.Common.

The test for FindPaginationForNewMemberDetailList with Code "B1" should pin down the exact masked strings, "3501**********1234" and "3501**********5678". It should sort them so row order does not matter. The fixture's serials probably need to be stored Aes-encrypted for this to pass, and I still need to check that.